Loading an update project that has a logo image saved gives back an image that can fail later when it is drawn or saved, because its data is already gone. Separately, writing log entries for old build outputs can crash if no original director was loaded. Both should work reliably.

When the project reader finds an UpdateLogoImage attribute, it decodes the base64 text into a MemoryStream inside a using block and builds mUpdateLogoImage from it with Image.FromStream. GDI+ needs the source stream to stay open for as long as the Image lives. So once the using block disposes the stream, later drawing, cloning or saving of the logo can fail with generic GDI+ errors. Copying into a new Bitmap would also work, but it adds a second image and can change the pixel format. The simplest fix is to stop disposing the stream and let it live alongside the image. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing. I'll add a comment explaining this, so nobody puts the using back.

Further down, the block that fills an empty mLogFile from oldBuildOutputDictionary only checks that dictionary for null. The comment above it says each entry needs the posted date and signature from the original director. So when originalDirector is null, that loop probably dereferences it. I'll add originalDirector != null to the condition. Tests should cover two things. First, load a project with a logo, run GC, then save or draw the image. Second, run the log-filling path with old build outputs present but no original director.